The receipt statistics group takings by payment method, and they read that method from each act detail line. Today nothing fills in the payment mode on an appointment's act lines. It stays empty when a payment is added or edited, and it stays empty when an act is added after the appointment was already paid. As a result the statistics cannot break receipts down by method. Each act line should carry the method of its appointment's payment and stay in sync with it.

The method that adds an act detail currently just adds `detail` to `ActeDetail` and saves. The payment add method only adds to `Payments`. The update method copies `Paym_Method`, `Paym_Status` and `Paym_CheckNumber` onto the stored payment and saves. None of these touch `Acde_PaymentMode`. The statistics read that column on the lines, so it stays empty even though the payment knows its method.

I'll write the mode onto the lines at both points where the data changes. When a payment is added or updated, a small private helper sets `Acde_PaymentMode` on every `ActeDetail` with the same appointment ID, inside the same context, before `SaveChanges`. The lines then persist in the same save as the payment. When an act line is added, I look up the appointment's payment and take the latest by `Paym_Date`. If no payment exists, `FirstOrDefault` yields null, which is right for an unpaid appointment.

The other option is to make the statistics join payments instead. That would mean reworking queries elsewhere that I still need to review, so I'm keeping the denormalised column in sync here instead.

Some edge cases remain. An appointment with several payments gets whichever method was saved last on the payment side, while new lines take the one with the latest date. These can disagree. Deleting a payment probably leaves a stale mode behind, and any delete path needs a look.

Tests should pin down four things:
- Adding a payment sets the mode on existing lines.
- Updating the method changes it.
- A line added after payment inherits the mode.
- A line with no payment gets null.